If a game's main save file goes missing, for example when it is lost partway through a write, the save slot menu shows that slot as empty. This happens even though a backup copy of the save still exists on disk. The slot should still show its save info, taken from the backup, so the player can see that their progress is still there.

When the save manager scans the slots, it works out both the slot path and the backup path for each index. It only goes on to load the slot if `File.Exists(path)` is true. So if only the backup survives, the slot is skipped entirely and appears empty. The loading code inside that branch probably already falls back to the backup when `TryLoadGameData(path, ...)` fails, since `backupPath` is computed right there. I still need to check that fallback. If it holds, the smallest fix is to widen the guard to also accept a slot whose backup exists. Rewriting the load path is not needed.

The test needs to pin down the real scenario. It plays a game in the second slot, leaves so a backup gets written, and asserts that the backup file is present. It then deletes the primary save, restarts, and checks that slot 1's SaveInfo is active. A failed load from the backup should probably still leave the slot empty. That case is worth confirming in the fallback code.